The P8 separator definitions fail to compile against the settings class that the library now reads. Before device, device-to-pin, full pin name and connection designation separators should again come from the global P8 project separator settings, so that naming follows project configuration.

P8Separators fills BeforeDevice, BetweenDeviceAndPin, InFullPinName and InConnectionDesignationProperty from Settings.Settings.Global.P8ProjectSeparators. That form assumes the first Settings names the QUADATO.Harness.Core.Settings namespace. The settings are now a Settings class inside that namespace, exposing a static Global with P8ProjectSeparators. With the file's imports, probably Settings already resolves to that class, so Settings.Settings looks for a nested member that does not exist. I will reference Settings.Global directly rather than writing the fully qualified namespace, since the short form matches how the rest of the code reaches these settings. I still need to check the file's usings so Settings binds to the class and not the namespace.

The fields stay static readonly and are read once when the type initializes, so later edits to the settings will not reach them. The const separators ("-", "/", "_") are untouched. Other call sites that still use the doubled Settings.Settings prefix probably need the same fix. A test should check that each field equals the matching P8ProjectSeparatorsSettings default: "-" for BeforeDevice, ":" for both pin separators, and "¶" for the connection designation property.